When the temp copy of MTA001.dat exists but cannot be read, the form closes instead of recovering. The same happens in another place with MTA000.dat. Both should fall back to a fresh copy from the install folder and load normally. A corrupted temp file should never lock users out of the form.

The code first tries to read MTA001.dat from GlobModl.TempDir. If that fails, the catch copies the file from GlobModl.AppPath into TempDir and reads it into a new dsSymptoms DataSet. The existing comment already says the problem. File.Copy without the overwrite argument throws when the destination exists. So the recovery only works when the temp file is missing. If the file is present but corrupt, the copy throws and the outer catch closes the form.

The smallest fix is to pass true for overwrite, so the fresh copy replaces the bad file. I considered deleting the file first, but that adds a step and a second point of failure. The overload handles both the missing and the present case. Another catch does the same thing for MTA000.dat into dsPar and has the same flaw, so it gets the same fix.

A test should put an unreadable MTA001.dat in TempDir and check that the form loads with data from the install copy. It should also cover a missing temp file. An overwrite can still fail, for example if the file is locked, and that probably still falls through to the outer catch.